Properties without their own display quality are always shown in the unit they are stored in. A user who picks a preferred unit for a quantity, such as millimetres for length, sees nothing change for those properties. The application needs one place to register a preferred display unit per quantity. Properties without an explicit display quality should then use it, and should still show the stored unit when no preference exists.

Today GetQualityAndDisplayQuality reads the stored quality and the display quality from the metadata. If the display quality is null it falls back straight to the stored quality, so the display unit depends only on per-property metadata and ignores any application-wide choice. I want a shared, application-filled dictionary keyed by the quantity's context, plus a second one listing the qualities offered for each quantity. The fallback then becomes a chain: an explicit display quality on the property wins; otherwise the quantity's entry in that dictionary is used; otherwise the stored quality. I key the lookup on quality.Context, so it only runs when a stored quality exists. That guard is needed because a null quality would otherwise throw. When both are null, the display quality stays null, as before. I keep the explicit metadata first so that properties which already choose a unit are unaffected.

The test should pin down both steps. With only Base.Meter stored and length mapped to Units.MilliMeter, the stored quality stays metre and the display becomes millimetre. After a DisplayQuality of metre is set on the metadata, that explicit value wins. The dictionary is static global state, so the test must remove its entry in a finally block to avoid leaking into other tests. It also needs an alias, because this file's Helper name clashes with LorsaRa.Common.Helper.